The utility buttons in this dashboard control can't yet do two things people configure them for. One is opening a URI-scheme target, such as a settings page or a protocol-registered app, with a parameter attached. The other is running an executable file with command-line arguments. Each kind needs to work either normally or elevated, with the administrator prompt, depending on the button's setting. Parameters often contain characters like & or parentheses, and these must reach the target intact. If a launch fails, the user should get the usual "app launch failed" message rather than a crash.

This control builds its utility buttons around IUtilButtonClickHandler, but the handler nearest to where I'm working still ends in throw new NotImplementedException. There is no handler that opens a URI scheme or runs a file with arguments, elevated or not. So I'm adding two small handler types. Each stores what to launch, the parameter string and an admin-privilege flag. Each wraps its launch in a try/catch that shows FRAMEWORK_ERROR_APP_LAUNCH_FAILED with FRAMEWORK_APP_NAME as the caption. The catch matters more than it looks. Declining the UAC prompt on a runas launch also throws, so the user will see the failure message then, not an unhandled exception.

The file case is simple. When elevated, I use a ProcessStartInfo with UseShellExecute true and Verb "runas", and pass the parameter as Arguments with the current directory as the working directory. Otherwise I call Process.Start with the file name and the parameter. The URI case needs more thought. Starting the URI directly through the shell would work unelevated. But runas only means something for an executable, and I want one code path for both modes. So I launch cmd.exe with "/C start" followed by scheme plus parameter, hidden and with no window. When elevated, I switch to UseShellExecute with the runas verb, which elevates cmd and therefore whatever start opens. Otherwise I leave UseShellExecute false.

Going through cmd brings its own problem. URI parameters commonly hold query strings with &, and cmd would read that, along with |, <, >, ( and ), as command operators. That would split the command or redirect output. I escape each of those characters with a caret before building the arguments, which needs System.Text for the StringBuilder. I'm deliberately limiting the escaping to that set plus the caret itself. The scheme and parameter are concatenated as-is, so a null parameter just yields the bare scheme.

Other pieces have to line up with this. Whatever reads button configuration and constructs handlers has to create these two types from the config values, and that wiring still needs a look. The package lookup alongside is moving to a package family name through PackageManager, which the callers must match. For tests, the escaping is the part worth pinning down. A parameter containing & and parentheses should come out caret-prefixed, plain text should pass through unchanged, and the cmd argument string should start with "/C start ". I'd also check that the admin flag selects UseShellExecute with the "runas" verb, and that without it UseShellExecute stays false.